When the Windows check in the safety centre cannot read Windows, it still reports success, and the missing counts look like zeros. It should fail visibly while keeping its record. The "nothing to undo" message should also match what undo supports: only new winget packages.

Today the method that builds the native-check baseline swallows IOException and UnauthorizedAccessException and then returns the baseline whether or not its IsComplete flag is set. The caller treats any returned baseline as a finished check, so a count it could not read is shown as a zero, which is misleading. I want to keep the part that records the result, since the test expects the newest timeline entry to begin "Comprobación incompleta" (that text probably comes from summary). After that, when the baseline is incomplete, I throw InvalidOperationException carrying summary. I am not adding a separate result flag because the caller already shows its own failure message when the check throws.

Rollback of DriverStorePackage items is being removed from SafeChangeTransactionService, and catalog winget installs now become safe changes. So the detail text for "No hay un cambio compatible para deshacer" should only mention exact winget identifiers. The tests should check two things. First, RunNativeCheckAsync throws InvalidOperationException after writing the incomplete entry. Second, calling RollbackLatestAsync twice retries the newest winget install when the first undo fails.